The ad-showing coroutines in UnityAdsScript declare their ShowAdPlacementContent variable as null and then assign it on the next line. This redundant pattern adds noise and probably triggers analyzer warnings. The code should be tidied so that it behaves exactly the same.

In both coroutines of UnityAdsScript, the first waits with `yield return null` and the second with `WaitForSeconds(0.25f)`. Each then does the same thing. It declares `ShowAdPlacementContent ad = null`, immediately assigns the result of `Monetization.GetPlacementContent(...) as ShowAdPlacementContent`, and checks `ad != null` before calling `Show`. The null initializer is a dead store. Nothing reads `ad` before the assignment overwrites it. The fix is to fold the two statements into one initialized declaration. This also matches the wider cleanup of unused variables in the Planet, Meteor and PowerUp scripts.

Behaviour does not change. The `as` cast still yields null when the placement content is not a ShowAdPlacementContent, and the existing null check still guards `Show`. The rewarded path keeps passing `AdFinished`, and the other path keeps calling `Show()` with no callback. I could drop `ad` entirely, but the null check needs the variable, so I keep it. There is no logic to test beyond confirming that an ad still shows when the placement is ready.